The background-image carousel in the CSS style editor leaves the files it previews locked. When the three thumbnails show the fondoN.jpg images from the backgrounds folder, those files stay in use. They cannot be replaced, renamed or deleted while the editor is open, even after the view moves on to other images. Previewing a background should never hold its file open on disk.

This routine fills imgFondo, imgFondob and imgFondoc with the previous, current and next fondoN.jpg from DirectoriFondos. It first checks each one with Dir$ and loads it with System.Drawing.Image.FromFile. FromFile keeps the file handle open for as long as the Image object lives, and a comment elsewhere in the form says exactly that. The control's BackgroundImage is simply replaced and not disposed, so the lock probably lasts until the garbage collector finalizes the old image. Any later attempt to overwrite or remove that background then fails.

My fix is to read the whole file with My.Computer.FileSystem.ReadAllBytes, wrap the bytes in a MemoryStream and call Image.FromStream. The file is closed as soon as the read finishes. I leave the MemoryStream undisposed on purpose, because GDI+ needs the stream to stay alive for the life of the image. Opening a FileStream and disposing it would break the image later. The Dir$ guards and the Nothing branches stay the same.

The same FromFile pattern appears in the navigation handlers and in frmInsertarIMG's preview, so I convert those too. A test should load a preview and then delete or overwrite that fondoN.jpg while the form is still open.